Several methods in this class name local variables and parameters `gameObject`. That shadows the inherited `MonoBehaviour.gameObject` property, so readers can't tell which object is meant. Each one should get a name that says what it holds, such as the GameManager lookup result or the lock that stays unlocked. Behaviour must not change. This matches similar naming cleanup going on in other classes.

In `GetInstance`, the static lookup stores the result of `GameObject.Find("GameManager")` in a local called `gameObject`. In `EnableObject`, the parameter is also called `gameObject`. It is compared against each lock field (`CardLock`, `ItemLock`, `StatusLock`, `AdvanceLock`, `WarpLock`, `OptionLock`) so that every lock except the passed one becomes active. Inside an instance method like `EnableObject`, the parameter hides the component's own `gameObject` property. The code works, but it reads as if the controller were comparing its own GameObject against the locks. I'll rename the local to `gameManager` and the parameter to `unlocked`, because that states the intent: the one lock left inactive.

This is purely a rename, so the null check, the `GetComponent<TutorialController>()` call and the `!=` comparisons stay exactly as they are. `EnableObject` is private and takes its argument by position, so no callers need updating. Still, I'll search for any other `gameObject` locals in this file. The same pattern is being fixed in other managers' `GetInstance` methods. No new test is strictly needed, but a check that exactly one lock stays inactive would pin the behaviour down.